Importing an automation over one that already exists gives wrong results. Existing sample definitions are not updated from the imported data. A sample definition with no method makes the import fail. Every associated method gets copied or overwritten for each sample definition, not just the one it uses. When a method has to be added as a new copy, the sample definition still points at the old method number. An overwrite import should leave each sample definition matching the imported one, linked to the right automation and to its own method.

When the import finds an existing automation, it copies every field except the name from the imported script into that existing row and saves. It does not update `oldAutomationNr` afterwards. That variable probably drives the later sample-definition import, which needs the existing automation's number to find the rows it should update. I'll set `oldAutomationNr` from `newAutomationScript.MACR_AutomationNr` right after the save. That way the following steps key off the row that really holds the data. I still need to check how the new-automation branch sets the same value, so both branches agree.

The update path passes its arguments in the wrong order. `UpdateSampleDefinitionForImport` takes a source and then a target (`sampleDefinitionSource`, `sampleDefinitionTarget`), but the caller gives it the existing definition first. So the existing row is used as the source, and the imported values never reach the database. Swapping the arguments at the call site is the smallest fix. Renaming or reordering the parameters would touch every other caller.

Inside the update, the loop runs over all of `associatedMethods`. Each method is either overwritten in place or copied as a new automation method. A file with several methods therefore copies all of them once per sample definition, which creates duplicates. I'll limit the loop to the method whose `METH_MethodNr` equals the source's `MACR_MethodNr`, and take only the first match. When a new copy is made, the target's `MACR_MethodNr` has to move to `newMethod.METH_MethodNr`. Otherwise it keeps referring to a method that is missing, renamed or not flagged for automation. The in-place overwrite branch keeps the same number, so nothing changes there.

`MACR_MethodNr` can be null. The insert path casts it to `int` and would throw, so both the insert and update paths now skip method handling when it is null. A test should overwrite an automation with two sample definitions and two methods, and check these things. The existing definitions take on the imported description. Only the referenced method is touched. A definition whose method had to be copied now points at the copy. A definition with no method imports without an exception.